Several local variables in the character-restoring code have names that hide what they hold. The two ear meshes loaded for a character are called earsMesh1 and earsMesh2, though one always goes to the right ear bone and the other to the left. The split material-order strings in FillMtlsOrders are called arrStr, which says nothing about their content. Anyone reading or changing this code has to trace the assignments to know which is which. I want these locals named for what they hold, with no change in behaviour, in line with the same naming cleanup going on across the project.

In TrsRestorer, when the character has ears, the code loads two meshes from Resources using MeshesResources[6] and MeshesResources[7]. It assigns the first to EarBoneR's MeshFilter and the second to EarBoneL's. The numbered names earsMesh1 and earsMesh2 hide that fixed right/left pairing. A reader has to look two lines down to see that index 6 is the right ear. Naming them earMeshR and earMeshL matches the EarBoneR and EarBoneL fields they feed, so the link between resource index and side shows at the declaration. In FillMtlsOrders, arrStr holds the split entries of a materials-order line. Field 0 is the body order and field 1 is the arms order. The variable is reused for both, and orderEntries describes it better than its type does.

I am keeping this to local renames only. I could have pulled the repeated CharsResFolder + Slash path building into a helper, or stopped reusing one variable for both orders. That would widen a naming cleanup into a structural change, and the other files in this pass, HatsLoader, AnimsController and CaptureCtrlr, are only getting renames too. Reusing orderEntries for the second split stays as it is. The Split on SplitDigitChar, the calls to FillIntMtlsOrder and the material-sharing lines for the ears all stay unchanged.

The edge cases stay as they are. If MeshesResources[6] or [7] does not resolve, Resources.Load returns null and the MeshFilter gets a null mesh, just as before. Nothing outside these methods refers to the locals, so no other code needs updating. There is no behaviour to test beyond compiling. A quick manual check is worthwhile: restore a character with ears and confirm the right and left ear meshes land on the same bones as before.